When an exhibitor detail page opens, the floor plan in its window should show and focus that exhibitor's booth. Today it passes the booth's internal record id where the booth number is wanted. The plan should reliably show the exhibitor's actual booth by its number.

The view model takes the exhibitor's FirstBooth and sets BoothId from booth?.Model.ID, which is the record's internal identifier. Its doc comment only says "the exhibitor's booth", so it is ambiguous what the string is. What it should hold is the booth number, Model.BoothID, so that the string handed to the plan means the same thing wherever it is used. I am changing the assignment to Model.BoothID and tightening the doc comment to say it is the booth's number.

This goes together with FocusOnPseudoBoothPoint, which currently fetches the booth through CacheManager.Shared.Booths.Get(boothId) by cache key. That method has to change too: it should scan GetAll() and match on Model.BoothID, returning early when nothing matches, and its parameter doc should say "number". A null exhibitor or booth still gives a null BoothId. It is worth checking how the plan behaves then, and whether booth numbers are unique. A test should check that BoothId equals the booth's number and that focusing on that number finds the right booth.